On the .NET 4.5 HTTP client wrapper, setting Timeout has no effect on the requests it sends: they keep using the timeout chosen at construction. Callers who set a longer or shorter timeout expect it to be applied, so the value they set should actually govern request duration.

Today Timeout on _Net45HttpClient is an auto-property initialised to 20000 ms. The constructor reads it once when configuring the underlying HttpClient, and the doc comment says so outright: setting it later does not change the HttpClient. So any caller assigning Timeout after construction only changes a number nobody reads again. Other properties such as PreAuthenticate already forward straight to m_Handler. Timeout, though, lives on m_Client, not on the handler. So I give it a backing field, still defaulting to 20000, whose setter also writes TimeSpan.FromMilliseconds(value) to m_Client.Timeout. I also fix the doc comment.

One edge case is that HttpClient rejects changing Timeout after it has started sending requests, and it rejects zero or negative values other than infinite. Assigning from this setter can therefore throw. Callers probably set it right after construction, but I should check. A test should construct the client, set Timeout, and verify that both the getter and the underlying client's Timeout reflect the new value.